The dual-stake catch point report is wrong and the code no longer matches the catch point settings. In the "measurement to catch point" group, the vertical offset is printed as an angle in degrees, minutes and seconds, even though it is a length like the horizontal offset and slope distance beside it. The dual-stake model also refers to stake method and slope type names that the settings no longer offer. As a result, the dual vertical stake method with a nail offset may not get its catch-point offsets or its diagram. Reports should show correct units and follow the current settings.

In the dual-stake catch point model, two checks depend on the stake method and the dual nail offset. When building the report, if `StakeMethod` equals `StakeType.TOP_OF_NAIL` and `StakeCPDualVOffsetToNail.DoubleValue` is non-zero, offsets are measured to `m_WorkingCatchPoint.CatchPointLoc` instead of the measured location. When building the diagram, any method other than `TOP_OF_NAIL`, or a zero dual offset, returns the report without a diagram. The settings' `StakeType` now has only `None`, `VerticalSingle` and `VerticalDual`, so `TOP_OF_NAIL` no longer exists. The matching case is `VerticalDual`: a reference stake beyond the catch point with a nail at a vertical offset. That is what this model stakes, and it is the only case where reading `StakeCPDualVOffsetToNail` makes sense. I rule out `VerticalSingle`, because it has its own single-stake nail offset setting.

The default `mEdgeNailType` is `SlopeType.Fill`. The batter rail model now starts from `SlopeType.None` rather than `Unknown`, so the slope type members have probably been renamed. I'll use `SlopeType.FillSlope` and confirm against the enum that fill is still the intended default.

The separate display bug is in the catch-point offset group. The horizontal offset and slope distance use a `UNIT_LINEAR` formatter, but the code switches to `UNIT_ROTATION_DEG_MIN_SEC` just before formatting `verticalOffset`. That prints a length as an angle, which looks like a copy slip. The batter rail model uses `VerticalDistance` for heights, and I could do the same here. I'll use `UNIT_LINEAR` instead so the vertical offset matches the two neighbouring items in this group and the report reads consistently. `UNIT_LINEAR` is still used by the surrounding code, but since other code is moving to new `DoubleFormatTypes` names, it needs a check that it remains a valid member.

Behaviour otherwise stays the same. A zero dual offset still measures to the measured location and produces no diagram, and the `StakePlacement` branch after the gate is untouched. Tests should cover four things. With `VerticalDual` and a non-zero dual offset, offsets use the catch point location and a diagram is built. With a zero offset, or with `None` or `VerticalSingle`, no diagram is built. The vertical offset text is formatted as a length, not as degrees, minutes and seconds. A fresh model's edge nail type is the fill slope.